A StringTable whose m_strings is null does not survive a round trip. Encoding leaves the strings block out entirely, but decodeInto always expects the block, so it misreads the hash's length byte as the block's tag. The hash and anything after it come back corrupted. A table with no strings should encode and decode as cleanly as one with strings.

Today encode writes the block tagged as field 1, with its byte length and the nested strings, only when m_strings is non-null. decodeInto has no way to tell that the block is missing. It takes the next byte, which is the hash string's length, as the block tag and goes wrong from there. The length calculation already counts the block header either way; its comment calls the result an upper bound for the null case.

I could make the block optional on the decode side, but the reader cannot tell the block's tag from a hash length without more framing. So I'm making the writer always emit the block. When m_strings is null, encode writes tag 1 followed by a zero length. This means decodeInto needs no changes, and the header the length calculation counts is now actually written. I'll update that comment and the class summary to match. I still need to check whether decodeInto gives back an empty array or null for a zero-length block. This matters more now that LocalisationDefinitions puts the encoded table into its fixed-length region. A test should encode a table with null m_strings, decode it, and check that the language and hash come back intact. It should also check that the encoded size stays within the computed length.